The decompose window shows its client-side error popups (not enough free inventory slots, no item selected, no decompose result list) using codes from an older result-code enum, E_RESULT_CODE. Other windows are moving to one shared error-code enum. The decompose window should look up its error text the same way, so players see the right messages and the old enum can be retired.

Today CDecomposeWindow raises three popups through Global.DataMgr.GetErrorText. Each key is Math.Abs of an int cast of an E_RESULT_CODE member: EXT_NOT_ENOUGH_ITEM_SLOT when invencount is greater than EmptySlotCount(), and EXT_NOT_EXIST_ITEM both when m_Item is null and when the decompose list is null. The alchemy, package, polishing and guild windows are being pointed at EERROR_CODE, so this window is probably one of the last callers of the older enum. I'll map the slot shortage to EERROR_CODE.NOTENOUGH_ITEMSLOT and both missing-item cases to DONTEXIST_ITEM. Alchemy uses those same two members for the same conditions, so the messages stay consistent across windows.

I'll cast to short rather than int, as the sibling windows do. The codes are stored as negative shorts, and this keeps Math.Abs and the text lookup identical everywhere. The control flow stays as it is: it still returns false or returns early. Before retiring E_RESULT_CODE I still need to search for any remaining references to it. A test should pin that each of the three conditions brings up the text for its new code, and that the positive key exists in the error-text table.